The manipulator handle base class no longer compiles. The cursor-mode enumeration now names its "no cursor override" value differently, and a `Mouse` namespace in the manipulate project now clashes with the WPF input `Mouse` class. Handles must still default to showing no override cursor, must clear it when hidden, and must still read the mouse position in pixels, so that manipulators keep building and behaving as before.

The constructor of `ManipulatorHandle` defaults `cursorOverride` to `ManipulateModes.noover`. The show/hide callback passes `noover` to `TextOverlayHelper_Manipulator.SetCursor` and `SetVisibility` whenever the handle is hidden. The `ManipulateModes` members are being renamed; the axial move handle, for example, now passes `Move` instead of `Axial`. The neutral value is now `None`, so I replace all three uses with `ManipulateModes.None`. The meaning stays the same: no override by default, and the cursor is reset when the handle is not shown.

`DetermineMousePos` calls `Mouse.PrimaryDevice.GetPosition(dc)`. There is now a `Daldarix.LorbeTra.Manipulate.Mouse` namespace, which the part splitting manipulator imports. From inside `Daldarix.LorbeTra.Manipulate.Manipulator.Handles`, the simple name `Mouse` probably binds to that namespace before it reaches the `System.Windows.Input` using directive. I could add a using alias, but fully qualifying this one call as `System.Windows.Input.Mouse.PrimaryDevice` is the smallest fix, and the cursor helper class already qualifies `System.Windows.Input.Cursors` in the same way. Any other file that uses bare `Mouse` or the old enum names under the `Manipulate` namespace needs the same look. A test should confirm that a freshly built handle has a cursor override of `None`, and that hiding a handle calls `SetCursor` with `None`.